The log-reading code keeps single-use temporaries: arrays built only so they can be handed to Task.WaitAll, and similar throwaway variables elsewhere. This clutter makes the code harder to read. Tidy these spots while keeping behaviour exactly as it is now, including how tasks are batched and awaited.

In the log file reader, files are read in batches. Each call to ReadLogFileAsync is added to task_list. When the count reaches FileReadCountAsync, the code copies the list into a local array (tasks, or task_a after the loop), waits on it with Task.WaitAll, adds each Result to items, and clears the list. These array locals are used exactly once, so I can pass task_list.ToArray() straight into Task.WaitAll. The snapshot and the wait are unchanged, and items are still collected in task_list order. A nicer option would be switching to await Task.WhenAll, but that changes the method's synchronous blocking and is out of scope for a readability pass.

The same pattern exists in the operation log reader, so I'll inline it there too. I'll also drop the unused task variable around Task.Run in the UDP listener, and the temp_groups local in the SynapseServiceClient mapping, passing a new List<Group> directly. Existing log-reading tests should keep passing. Useful cases are a file count that is an exact multiple of FileReadCountAsync and one with a leftover partial batch.